UltraGridColumn keeps its state in several partial files that disagree with each other. Some fields exist twice under near-identical names, such as _hasWidthSet and hasWidthSet, or _minWidth and minWidth. Code in one file can therefore write one copy while code elsewhere reads the other. Naming is also mixed between underscore and plain camelCase. Separately, when a column is grouped or ungrouped, its recorded group-by state is not kept in step with the new grouping. I want one consistent field per piece of column state, and a group-by flag that reliably reflects whether the column is grouped.

This partial of UltraGridColumn declares its own _hasWidthSet, _tempIsGroupByColumn, _allowGroupBy, _minWidth and _maxWidth. Another partial holds the fuller field list with initialisers, such as minWidth As Int32 = 0 and allowGroupBy defaulting to DefaultableBoolean.Default. Because the names differ only by the underscore, both sets compile as separate fields. That is the real hazard: a setter here can update _minWidth while layout code reads minWidth. The other partial is moving many of its fields to the underscore convention (_hasWidthSet, _minWidth, _maxWidth, _allowGroupBy, _tempIsGroupByColumn and so on). Once that happens these declarations collide, so I delete them here and keep the initialised copies as the single source.

The rename also has to reach this file's uses. groupId becomes _groupId, both in its declaration and where InitBand resolves the group through GetGroupFromInternalID when called from EndInit. The reads of relativeOrigin in the header origin code and of autoEdit in the value-list lookup move to _relativeOrigin and _autoEdit. I expect those to be renamed alongside the rest; that needs a look, since a missed rename now just fails to compile rather than silently binding to a stale twin. Other partials probably still reference the old names and need the same sweep.

In the routine that sets the sort indicator based on groupedBy, the sort indicator is updated, but I can't confirm anything else there records the new grouping. I set _isGroupByColumn = groupedBy before the branch that reworks the band's sorted columns, so later logic sees the updated flag. Tests should cover several cases: grouping a column makes IsGroupByColumn true, and ungrouping makes it false; a column deserialised with a group id lands in the right group after EndInit; a width or min/max width set through the public properties is what layout actually uses.